The service center's GetValeurListing RPC, and probably GetValeurReportChart too, are compiled out behind HORS_BUILD, so the normal build serves no listing data to clients. The listing endpoint should be available in the regular build, while GetValeurCondition stays excluded.

Right now one HORS_BUILD block opens before GetValeurListing and also covers GetValeurCondition. A second HORS_BUILD sits inside it around GetValeurReportChart, closing just before ExportReport. Both listing-style methods return GetValeurListingTableauCroiseChartResponse and probably depend on the generic-data and map conversions in EngineToDTOHelper. Those conversions were hidden behind CHAMP_ALERTE_AUTRE_VERSION and are being enabled now, with the alert field selection moving to a helper in a partial part of that class. ToConditionDTO is still behind AUTRE_VERSION_CHAMP, so GetValeurCondition cannot come back yet.

So I move the opening HORS_BUILD to sit after GetValeurListing and drop the inner guard and its #endif around GetValeurReportChart. I must check where the remaining outer #endif lands, because that decides whether GetValeurReportChart and ExportReport end up compiled. A test should call GetValeurListing in the normal build and check the response, alerts included.